When the server reports a new start or remaining time for a task room, the whole room is rebuilt: every user card is regenerated and the list is refreshed, not just the countdown. Only the countdown should restart on a time update, while the cards stay as they are.

Right now BindRoom does two jobs. It rebuilds the cards from roomInfo and calls da.NotifyDataSetChanged, then it cancels any existing timer and starts a new countdown from roomInfo.RemainTime. The state-update handler sets StartTime and RemainTime and calls BindRoom. That redoes the card list even though only the time changed, and the visible list probably flickers or loses its state. I'll move the timer part into its own method, BindState, and give it a doc comment saying it restarts the countdown from RemainTime in seconds.

The two places that load the room, from the local record and after selection setup, now call BindRoom followed by BindState, so nothing changes on a full load. The time-update path calls only BindState. BindState keeps the existing cancel-before-restart, so a running timer never runs twice. A test should check that a time update leaves the adapter untouched while the countdown starts again from the new value.